Fetching a case's procedure by case number should hand back the same result table type the workflow support produces. Today the method promises the Robot one, which does not line up with what it returns. The new project modules, which use the Lawer's types, need this lookup to build and work.

FetchCaseProcedure declares Robot.ResultDataTable as its return type and starts with a Robot.ResultDataTable. When caseNo is not blank, though, it returns whatever CityWorkFlow.Module.WorkFlowSupport.WFFetchCaseProcedure gives back. That is probably the Lawer's ResultDataTable, because the project now works against CityServer.Lawer, as the new message, visa and dispatch classes do, the message class when it calls DBTool.sendNewCaseMessage. So the declared type and the returned value disagree. I will make the return type and the local rdt CityServer.Lawer.ResultDataTable, and I add the CityServer.Lawer using for the file.

I spell out the full namespace rather than write a bare ResultDataTable. Robot stays imported, and if both namespaces define that name, a bare reference would be ambiguous. The blank-caseNo path still returns the empty rdt. Callers that store the result in a Robot.ResultDataTable need a look, because their type has to change too. A test should check that a valid case number gives the workflow's table and a blank one gives an empty table of the new type.